The move-controller test in the resources tests builds its own throw-away configuration folder by hand. It points XDG_CONFIG_HOME at that folder, opens a planning through the ribbon tests' helper, and then has to undo all of it in a finally block. The resources screen tests repeat the same setup and cleanup. I want these tests to get their main window from the shared Gantt test fixture, so that the setup and cleanup live in one place and the tests read as plain scenarios.

Right now the test saves the old XDG_CONFIG_HOME and builds a "dp-depl-" folder under the temp path. It creates that folder and points the variable at it, then calls RubanAidePlanificationTests.Ouvrir_Planning. The finally block closes the form with RubanAidePlanificationTests.Fermer, restores the variable and deletes the folder. That is ceremony, and the same pattern is copied across several test classes. Tests.Gantt.GanttTestHelper already exists for Gantt tests, and its Ouvrir_Planning and Fermer are what the other start and scheduling tests now call. So I wrap the body in a using block over a new GanttTestHelper and take w_oTest.Main as the frame. Disposing the helper should then close the form and clean up the environment. I need to check that its Dispose really restores XDG_CONFIG_HOME and removes the folder the same way the finally block did. A full fixture is a better fit here than just swapping in GanttTestHelper.Ouvrir_Planning, because this test builds a folder of its own rather than sharing one from its class.

The fixture's planning probably differs from the ribbon tests' planning. The other resources test now expects the "ATELIER" section rather than a hand-added "IMP", and the backup test now sees two tasks on each of M1 and M2. This test relies on task 1 sitting on M1 with operation OP1 and on machines M1, M2 and M3. Planning_Operation and Rendre_Compatible set up compatibility themselves, but I should confirm that M3 exists in the fixture data and that task 1 starts on M1. The assertions stay the same: the task moves to M2, and an incompatible drop onto M3 opens frmAvertissementTache and is then cancelled.